The device library's public enumerations have been renamed: test directions, engine mode types, Gemini modes, physical ports and OPM types. This referencing activity still uses the old member names, so the app no longer builds against the updated library. I want the activity to use the current names and keep exactly the same referencing behaviour. DCQ devices must still pin the multimode reference to one engine and the singlemode reference to the other. Single-, three- and one-jumper flows and MPO flows must still put the same engines into loss-test mode and store references under the same engine indices.

Right now the activity refers to library members that no longer exist. These include TestDirections.BothWays, EngineModeType.SM and MM, GeminiModes.LOSS_TEST, OPMType.LOSS_TEST, and the PhysicalPorts values ENGINE_1, ENGINE_2, MAIN and REMOTE. They appear in many places. The field initializer sets the default test direction. The resume and MM/SM reference paths detect SM and MM engines and decide whether the device is DCQ. Every flow builds a mode dictionary for SetOltsMode. The one-jumper steps choose engine indices by port. The code that builds the loss reference keys through MakeOltsRefKey uses them too. Other parts of the app are moving to the same names in the same sweep, for example the test fragment and the playground view model, so this file has to follow.

I am not restructuring anything. The substitution is mechanical. BothWays becomes Bidirectional, SM and MM become SINGLEMODE and MULTIMODE, the loss-test mode becomes GeminiModes.AutoTest, and the loss OPM type becomes OPMType.Coupled. For ports, ENGINE_1 becomes Left, ENGINE_2 becomes Right, MAIN becomes LeftCenter and REMOTE becomes RightCenter. I could wrap the lookups in local helpers, but the existing shape of each call site already encodes the rules I need to keep. Those rules are: DCQ pins MM to the left engine and SM to the right; an engineIndex of zero or below picks the left engine; and the centre engine is chosen from whether _engineIndex maps to the left port. Touching the logic would make this harder to review.

The port mapping is where I have to be most careful, and it still needs a look against the library. GetEngineIndex and GetEnginePort have to give the same indices for Left, Right, LeftCenter and RightCenter that they gave for the old names. Otherwise the one-jumper step selection breaks: steps 1 and 2 use the main/left-centre engine and step 3 uses both outer engines. The DCQ rewrite of engineIndex would also store references under the wrong engine. The one comment that explains the centre-engine choice gets the new names. Other comments still say ENGINE_1, ENGINE_2 or LOSS_TEST, and I should probably bring them in line as well.

The reference keys need attention too. The one-jumper result builder now keys its entries with OPMType.Coupled. The test fragment builds MPO keys with Coupled where it used OPMType.MPO. So the lookup side has to agree on Coupled for the loss case, and I need to check that loss and MPO keys still cannot collide. If MakeOltsRefKey folds the enum's name or value into a persisted string, references saved before the rename might no longer be found. That probably needs a check.

Several old modes, such as the fragment's Olts and the playground's REF, now collapse onto AutoTest, and OLTSStates values change as well. That is handled elsewhere, but whatever listens to this activity's mode changes should still behave the same. The rest of the project also needs to compile against the new names. In the files I am not editing, that may mean more renames of the same kind.

For tests, I want to pin these down. A DCQ device picks the Left engine for the MM reference and the Right engine for SM, and engineIndex is rewritten to match. On a non-DCQ device, index 0 maps to Left and index 1 to Right. One-jumper steps 1 and 2 set AutoTest on the LeftCenter index, and step 3 sets it on both Left and Right. The centre-engine path waits on LeftCenter when _engineIndex is the Left engine and on RightCenter otherwise. The one-jumper reference dictionary holds two Coupled entries per wavelength, MainToRemote and RemoteToMain, with the same power arithmetic as before.